The doc comments in SimpleXmlNode are heavier than the class needs. Several XML summary blocks restate what the member name already says, such as "the text inside the element" on Content or "the attribute's value" on GetAttribute. Only the non-obvious parts are worth keeping: Content excludes child elements, GetAttribute returns null when the attribute is missing, the bool parsing rules, and the depth-first search order. Trim the comments to that so the file reads faster, without changing any behaviour.

SimpleXmlNode has /// summary blocks on the class, on Content, GetAttribute, GetAttributeAsBool and FindFirstNodeInChildren. Most of each block repeats the member name. The class summary only says it is an element with a tag name, attributes, children and text, which the fields already make plain. So I drop the class summary entirely. For each member I keep only the part a reader could not guess. Content does not include child elements. GetAttribute gives null when the element lacks the attribute. GetAttributeAsBool accepts "true"/"false" in any case, and a missing attribute counts as false. FindFirstNodeInChildren searches depth first and gives null if nothing matches.

I could shorten the /// summaries and keep their form, but a one-line note reads better as a plain // comment. That does mean these notes stop appearing in IntelliSense or in any generated XML docs. That is probably acceptable for an internal helper, but I should check whether the project builds with documentation output and warns on missing XML comments on public members. If it does, this could add warnings, or errors if warnings are treated as errors. Nothing executable changes: the method bodies, including the TryGetValue lookup and the InvariantCulture float parse, stay exactly as they are. No new test is needed; the existing tests just need to keep passing.